Pinch-to-zoom on the orbit camera misbehaves. Unless both fingers touch down in exactly the same frame, the zoom drifts or jumps. Holding two fingers still keeps zooming out instead of staying put. Pinch zoom should follow the direction the fingers are actually moving, frame to frame, and should do nothing while the fingers are at rest.

Right now, lastFingerDistance is reset only when both touches report TouchPhase.Began in the same frame. Otherwise it keeps whatever it held before, which may be -1. It is also never updated after the current distance is measured. So deltaDistance is measured against a stale baseline, or against -1, which makes it large and positive. The branch that follows has a bare else, so a delta of exactly zero falls through and subtracts modifier. A motionless pinch therefore zooms out every frame.

I'll reset the baseline when either finger begins, since a second finger joining later is the common case, and also whenever no baseline exists yet (lastFingerDistance < 0f). After computing the delta, I'll store currentFingerDistance as the new baseline, so each frame compares against the last one. I'll turn the else into else if (deltaDistance < 0), so zero change leaves currentZoom alone. The fixed 0.05 step stays as it is. Tests should check three things: a late second finger gives no jump, still fingers cause no zoom, and spreading or pinching moves the zoom one step per frame in the matching direction.